Rebuilding the user table always writes three fixed accounts (admin, bramedor, dalbenor) whose names and passwords are written straight into the SQL. A site cannot change those accounts or their passwords without rebuilding the code. The fixed accounts should come from configuration, and the current three should stay as the default.

Right now the rebuild starts a transaction, deletes everything from userinfo, and then inserts a literal tuple for each of admin, bramedor and dalbenor. After that it appends the workers from DataLevel. Because these accounts are meant to survive even when no worker maps to a group, they belong in settings, not in the SQL string. I'll add a dictionary setting on sysSet. The key is the user name, which also serves as the group name, and the value is the password. Its default holds the three current pairs, so existing deployments behave the same.

In the rebuild I'll loop over _sysConfig.sysSet.DicFixedUser and emit one tuple per entry with a trailing comma, the same as the literal tuples do now. Keys and values will go through EscapeSql, because they now come from configuration and a quote in a password must not break the statement. One edge case is an empty dictionary. The statement then depends on the worker loop to supply the first tuple, and the trailing comma still needs to be handled; I still need to check how the tail of the statement is finished. A test should confirm that the default config produces the same three rows as today. It should also confirm that a custom entry appears with group equal to the user name, and that a quote in a value is escaped.